The number-list and comma-separated value-list parsers still refer to the old unit enum and the old CSS value-parsing entry point. They should use the unified attribute kind and the shared CSS value parser, so lists parse the same way as single values and the code builds against the consolidated types.

ParseNumberList reads numbers until one comes back NaN. It wraps each one in a NumberAttribute tagged with Dalronia.Xml.Attributes2.LengthUnit.None and returns the list only if it has at least one item. ParseAttributeList loops while context.SkipSeparator finds a ',' and calls CssAttributeParser.ParseValue for each item, stopping early on a null. Units now seem to be described by Dalronia.Xml.Attributes.AttributeKind, which is what UnitConverter works with. Tagging unitless numbers with the old enum would leave them apart from the conversion code. So the None tag should come from AttributeKind. The value parse should go through CssAttribute.ParseValue, which is probably the reachable shared entry point now that a ParseValue in that namespace is protected internal.

I could add a using alias that maps the old names onto the new ones, as other files do. That would keep two names for one concept alive, so I'll point at the real types directly. The NaN and null stop rules and the count check stay exactly as they are. Other callers of LengthUnit or CssAttributeParser.ParseValue probably need the same treatment and still need a look. A test should check two things. A list like "1 2 3" should yield three NumberAttributes with kind None. A comma list should stop at the first item that fails to parse.